The Xiris camera misbehaves across connect, disconnect and mode changes. Calling Connect more than once makes every frame get handled several times. Switching to trigger mode while the live view is busy can hang the UI. One failed frame stops the live view for good. A disconnect of any other camera on the network reports this one as gone and marks it disconnected. Live frames can still be drawn after Stop or Disconnect. The display and capture wait handles leak memory and handles. Connect, disconnect, trigger and live switching should work reliably for the whole session.

Today Connect adds Camera_CameraReady to CameraReady on every call, and Camera_CameraReady adds Camera_BufferReady each time the camera reports ready. A second Connect therefore gives two ready handlers, each subscribing the buffer handler again, so one frame runs the callback several times. I want one subscription no matter how often Connect runs. Detaching each handler just before attaching it gives that with no new bookkeeping field. A flag tracking "already subscribed" would need resetting on Disconnect and is easy to get wrong.

The hang comes from the frame callback. It holds lockObject and then calls ui.Invoke, which waits for the UI thread. SetTriggerMode runs on the UI thread and disposes LastCapturedFrame. That dispose races the callback replacing the frame, so I want it under lockObject. But once it takes the lock, a synchronous Invoke from inside the lock deadlocks: the UI thread waits for the lock, and the callback waits for the UI thread. So the callback should clone the frame while it still holds the lock and hand the clone to BeginInvoke, which does not wait. The queued delegate can run after Stop or Disconnect, so it checks isLive and disposes the clone instead of showing it. For that check to be meaningful, Disconnect must clear isLive as well as isConnected. The delegate also disposes the image it replaces, because the old code leaked one bitmap per frame.

The early return on bProcessingFrame sits outside the lock and drops frames while a previous one is in flight. That is right for live view. In trigger mode, though, the frame was asked for by CaptureFrame. If it is dropped, CaptureFrame waits its full 3000 ms and returns null. In trigger mode the frame should wait for the lock instead of returning. The catch block only traces the message and leaves bProcessingFrame as it is. If an exception is thrown after the flag is set, every later live frame is dropped. Clearing the flag in the catch fixes that.

CameraDetector_CameraDisconnected reacts to every camera event. It clears isLive and isConnected and shows the message box even when the event is about another camera on the network. Comparing e.CameraIPAddress with our ipAddress and returning early for others keeps this instance out of it.

CaptureFrame drops waitCompleteEvent on both the timeout path and the success path without disposing it, which leaks a wait handle per capture. It should be disposed before it is nulled. The SenTech camera has the same capture pattern, the same synchronous Invoke in its frame callback, and its own Stop and Disconnect edge cases. Those get matching treatment so both cameras behave the same under CameraWindow. Separately, the control's UpdateUIValues fires the knob handlers when it sets the knob values, which writes rounded values back to the camera. That also needs to stop.

A test should start the camera the way CameraWindow does, show the live view on its own STA UI thread, and keep that thread busy briefly so a live frame is queued. It should then call SetTriggerMode, Stop or Disconnect there and assert the call finishes within a few seconds. It should also check that CaptureFrame in trigger mode returns a frame rather than null, that calling Connect twice does not duplicate frame handling, and that no frame is drawn after Disconnect.